Across the patient module, many source files carry using directives that nothing in the file references any more. They clutter the headers, trigger unused-namespace warnings, and make real dependencies harder to see. Remove the dead imports without changing any behaviour.

In this file the header imports namespaces that the body no longer uses: FormRecognition.Results, Security.DataBases, Printing.Contract.Enumerations, PropertyService.Common.Enum and PropertyService.Common.WebProperties. The parent namespaces stay, because the code still draws on FormRecognition, Security, Printing.Contract and the others. Before I drop each directive I need to confirm that no type in the file resolves through it. Extension methods and attributes are easy to miss, because they bind through a using without the namespace ever appearing in the code. Deleting only whole directives, and rewriting no code, keeps the change mechanical and easy to review.

The same cleanup runs across the module's other files. Where a directive pulled in a whole namespace only for one type, I can replace it with a narrow alias. One example is SR from the StringResources namespace, which avoids ambiguity with other imports. There is no behaviour to test here. The check is that the solution still compiles cleanly with no new ambiguous-reference errors and that the existing tests still pass.